The Redfin lookups always call the live Redfin site because its base address is hard-coded into every request. That makes it impossible to test against a mock server or recorded responses, or to point at a proxy or mirror. The base address should be overridable from outside the program, and the normal site should stay the default.

The Redfin module builds two request URLs with the live Redfin host written inline. One is the location-autocomplete call, downloaded with a WebClient, with the StartChunk marker stripped from the response. The other is the stingray/api/gis prefix, which a StringBuilder then extends with the params. Because both literals are fixed, nothing can redirect them. I'll read a single module-level value once from a REDFIN_URL environment variable, fall back to the current host when it is unset, and interpolate it into both URLs. The paths and query strings stay unchanged.

I choose an environment variable over a constructor parameter or config file because Redfin is a Module with no instance to configure. The same approach suits the Regrid and SearchPeopleFree lookups, each with its own variable. Edge cases: If only falls back on Nothing, so a variable set to an empty string yields a relative, broken URL. A trailing slash in the value would also produce a double slash. A test should set REDFIN_URL to a local stub and confirm both endpoints hit it, then confirm the default host is used when the variable is unset.